When the disable script is missing from the server, or its download fails, the game overwrites the locally saved copy with whatever came back, and that is probably an error page. The last good disable script is then lost, so the hotfix can no longer be switched off on the next start. A failed download should leave the previously saved script untouched.

The download coroutine in GameManager fetches myLuaFile.lua.txt and then myLuaDisable.lua.txt with UnityWebRequest. It writes each body into persistentDataPath/MyLuaFile without checking the request's error. For a missing file the server answers with a not-found response, and that text replaces the saved disable script. The main script gets the same treatment and is then executed. I'll read LuaFile.error and LuaFile2.error and dispose both requests once I have the text. If the main script fails, I stop the coroutine before writing or running anything, because running an error body as Lua is worse than skipping the hotfix. If only the disable script fails, I skip that one write and still run the main script. That keeps the hotfix working while preserving the older disable copy.

The test serves a disable script that sets the hotfix pref to "off" and waits until the local copy holds it. It then deletes the file on the server and restarts, waiting for the server's not-found log and the LoginPanel. The pause after that gives the coroutine time to finish. The test then clears the pref, restarts, and asserts it is "off" again, which proves the old script survived.